The RCON client computes the MD5 hex digest of the login seed plus password with its own private helper, while the project already has password-hashing code elsewhere. Consolidate so the RCON login relies on the project's shared MD5 routine, removing the duplicated hashing logic.

Right now the RCON client hashes the server's seed concatenated with the password using `Md5Hex`. That is an internal static helper which UTF-8 encodes the text, runs it through `MD5.Create()`, and builds a lowercase hex string with "x2". The result goes straight into the "login" line. The helper duplicates what the shared `Util.Password` class offers through `GenerateMD5Hash`. So I'll call that method at the login site and delete `Md5Hex` along with the now-unused `System.Security.Cryptography` import. I'm not wrapping the shared method inside the local helper, because that would leave two entry points for one job.

The risk is in the output format. `GenerateMD5Hash` has to produce exactly the same string: UTF-8 input, lowercase hex, no separators. Otherwise the server will reject authentication. I still need to read that method to confirm this. Because `Md5Hex` was internal, I should also search the project for other callers, such as tests, and move them over. A test should pin down that `GenerateMD5Hash` returns the known lowercase digest for a fixed seed plus password, including a non-ASCII character.